When a road cut with GOROA is wider than the field it crosses, no field part is left. Even if the user has chosen to keep the original outlines, the field outline gets deleted. Answering "keep the originals" should always leave the source outline in the drawing, even when the cut produces nothing.

Right now the routine marks every selected outline in selPOLITMP as Deleted before it looks at the result. It leaves early when CROP is empty. Only after that does the KEEPORI branch clear the flag again. So when the cut leaves no field part, the early return skips the restore, and the outline is lost even though KEEPORI is set. I could move the empty check earlier or restore the flag before returning. The simplest fix is to set Deleted to !KEEPORI in the first loop. Then the early return leaves the right state, and the later clearing in the KEEPORI branch becomes redundant but harmless. I also need to update the comments. The non-KEEPORI path still deletes the outline on an empty crop, and I'm leaving that alone.

For the test, the MessageBoxes helper always answers No. It needs a settable Answer so a test can say Yes, which probably maps to keeping the originals. The test draws a 100-wide field and cuts it with a 600-wide road through its middle, answering Yes. It then asserts that the field polyline is not Deleted.